The end-of-match score table should open only for the game modes that actually have a table to show, and it should pick the right layout for the current mode. Today this file holds only the row and hierarchy components plus the per-mode table logic. Nothing here decides which table applies, so in a mode without one the window could open empty, or fail on team-stat or refresh calls. Opening the window, pushing team stats and refreshing it should all work in the team modes, and do nothing harmlessly in every other mode.

Right now this file defines the row component, the hierarchy components for a deathmatch window and a two-team window, the abstract IUIFightStatProcess base, and UIFightStatDeathMatchProcess. The base holds public manager fields that must be set before Init, because a subclass instantiates its prefab through prefabsManager and nguiManager inside Init. Its default SetTeamStats ignores the data. The deathmatch process turns on two blocks and has an empty UpdateTable, so in practice it shows no table at all. What is missing is the window that owns a process: something that reads the current mode, picks a process, wires up the services, and forwards the window's calls to it.

I want this file to become that window, a sealed GameWindow subclass, and the hierarchy and process types to live in a file of their own. Keeping them next to the window would make this file mix view components, per-mode logic and window control. Separated, the window is short and easy to read. The other file keeps the types unchanged, so anything that refers to them by name still compiles.

In the constructor I read CraftyNetworkEngine.MultiPlayerDataStorage.gameMode and switch on it. Modes 3 and 6 get UIFightStatTeamFightProcess. I still need to confirm that class exists elsewhere and derives from IUIFightStatProcess. The code suggests mapping the other modes to UIFightStatDeathMatchProcess, but that would produce a window that opens with nothing in it. So every other mode returns early and leaves currentUIFightStatProcess null. I say this in a comment so nobody later "fixes" the default case by adding the deathmatch process back.

Order matters inside the constructor. I have to assign nguiManager and fill prefabsManager, playersHolder and myPlayerManager through SingletonManager.Get before calling Init, or Init will instantiate the prefab through null references. After Init, Hierarchy is set, and only then can I call SetContent with it. The early return for other modes also skips SetContent, so those windows have no content. That is fine, because nothing should open them. The base constructor gets false, false, false; I should check what those flags mean. I set DontCloseOnBackPanelClick to false so a click on the back panel closes the table.

Every public entry point has to handle a missing process. ToggleWindow returns without asking windowsManager to toggle when there is no process, so the key or button that opens the table does nothing outside modes 3 and 6. SetTeamStats and UpdateTable also return quietly, so network code can push stats no matter what the mode is. One thing still needs a look: the window captures the mode once in its constructor. If a window instance can outlive a mode change, it will keep the old process. Callers probably create one window per match, but I should verify that.

A test should pin down a few cases. With gameMode 3 and again with 6, the window builds a team-fight process, the four manager fields are set before Init runs, and its Hierarchy is used as the content. SetTeamStats and UpdateTable should reach that process. With any other mode, the process stays null, ToggleWindow never calls windowsManager.ToggleWindow, and SetTeamStats and UpdateTable return without throwing. A compile check that the moved types still resolve from their new file would round this off.